The melody-mute check in the game test samples the mute state through a lazily evaluated LINQ chain that has side effects, and it hard-codes three extra parts. The samples should be taken in a plain, eager way, with the number of parts tied to the game's melody count.

Right now the test builds `muted` by concatenating the initial `Program.melodyAudio.mute` with a `Select` over `Enumerable.Range(1, 3)`. Each lambda in that `Select` calls `Do("wait 4.5")` before reading the mute flag. Because the sequence is lazy, the waits run only when `ToArray` is called. Enumerating it twice would advance game time again. The literal 3 also silently assumes there are four melody parts.

I'm replacing it with a `List<bool>` that I fill in an ordinary for loop. The loop starts at part 1 and runs while `part < GameManager.KAERU_MELODY_COUNT`, so the number of samples follows the game's constant rather than a magic number. That needs the `System.Collections.Generic` using.

The expected values stay `false, true, false, true`. That only lines up if the constant is 4, which is probably what it is, but it still needs a check. If the constant doesn't exist yet, it has to be added in `GameManager`. `Assert.Equal` can compare the array against the list directly as sequences.